In the update fallback branch, the local string that names the folder quoted in the "Guncelleme Yapılamadı" error message is called `srsc`, which says nothing about what it holds. It should have a clear, descriptive name so the update-failure code is easier to read and maintain.

In the else branch of the update logic, two strings are declared before a try block: `dest` and `srsc`. When the try fails, the catch shows a MessageBox telling the user the update failed, that Guncelleme.exe may be missing, and that the program must be installed in the folder given by `srsc`. The name `srsc` is unclear. Its only job here is to name the installation folder, so I am renaming it `kurulumKlasoru` ("installation folder"). That keeps the Turkish naming used in the user-facing text. This is a pure rename, and the message wording, `dest` and the catch flow stay the same.

The declaration and the catch message are the only places I need to change. I will still check the try body and the rest of the method for any other `srsc` reference so the build does not break. The variable is initialised to an empty string, and the lines I am touching give it no other value, so the folder part of the message may print empty. Whether it ever gets a real folder value is a separate point that still needs a look. No test should change, because the behaviour is identical and a successful compile is the main check.